When a query runs in-process against live objects of the debugged program, its writes must stay inside the interpreter. Two gaps exist today. If the query writes through a struct held in a live object's field, or reads a struct nested inside an array element, the access goes through the struct's address, and the host object slot does not handle that correctly. If the query calls a framework method on a live object, such as List<int>.Add or the list indexer setter, that method runs natively and changes the program's real list. Queries must see their own writes while the program's state stays untouched.

Today the in-process host wraps live program objects in a HostObjectSlot. Reading plain fields and array elements through it works, and there is already a test reading Pt values out of arrays and grids. But C# compiles `h.P.Y = 9` and `s[0].B.X` to address-taking instructions (ldflda, ldelema followed by ldflda). HostObjectSlot only distinguishes arrays. For a non-array it falls back to the base GetFieldAddress, which probably does not give a slot that refers to the wrapped object's field and keeps writes local. For framework calls, TryExecuteMethod runs any non-static method with a body natively unless `this` is an interpreted object. So `l.Add(7)` on a live List<int> runs against the program's real list.

I plan two small changes. First, HostObjectSlot overrides GetFieldAddress. For non-array types it returns a FieldAddressSlot bound to the slot itself and the field, so reads and writes through the address go via the host slot's own copy-on-write state and not the raw object. Arrays keep the base behaviour. Second, TryExecuteMethod also declines native execution when `this` is a HostObjectSlot, as long as the method has a body. The interpreter then steps into List<T>.Add and the indexer, and every field store lands in the slot. I am not copying the object up front: that would be costly, and it would break identity for the rest of the query. Routing all access through the slot matches how the interpreted-object case already works. The doc comment on TryExecuteMethod needs updating to name the new exception.

Edge cases to consider: the struct inside a struct inside an array element (Seg[] with Pt B), which takes an element address before a field address. Reading after a write in the same query must return the written value. Interpreting List<T> internals may touch the version field and the size going from 3 to 4, which fits within the list's existing capacity of 4. Methods without a body still run natively, and I should check that none of them mutate.

The test builds a Holder whose P is (1,2), a Seg[] whose first B is (5,6), and a List<int> {1,2,3}. NestedQuery must return {9, 5}, and ListWriteQuery must return {4, 55}. Afterwards the real holder's P.Y must still be 2 and the real list must still be {1,2,3}.